The Excel output code carries misspelled and cryptic identifiers. Examples are InsertGametBankgGeneticVariation, selectecSamplesCount, InsertStandartDeviationAverage, acrosLociBold, _i_H, and grid variables like WA/NA/DB/JA. This makes the code hard to read and search. Names should be spelled correctly and be self-explanatory, with behaviour unchanged.

The gamet bank facade calls _excelOutputRepository.InsertGametBankgGeneticVariation. That method has a stray "g", and its interface and implementation also take a parameter spelled selectecSamplesCount. I'm renaming the method to InsertGametBankGeneticVariation in the interface and the implementation, and fixing the parameter name. Every call site then has to follow, including this one in the facade. The arguments are positional except startRow, so the parameter rename doesn't break this caller. Any caller using the named argument selectecSamplesCount probably doesn't exist, but I'll search to be sure.

In the same pass I'm cleaning up other names. InsertStandartDeviationAverage becomes InsertStandardDeviationAverage, acrosLociBold becomes acrossLociBold, and _i_H/_i_wh/_i_ar become ih/iwh/iar. The opaque grid variables in InsertPopulationGrid get descriptive names. That grid rename has to preserve the exact offsets: the female title row is start+1, the first data row is start+3, and the first data column is start+2. Several interfaces change, so implementations, XML doc param tags and mocks all need updating or the build fails. No behaviour changes, so the existing output tests should pass unchanged. A test that checks the grid cell positions from origin (1,1) would pin down the rename.